The provider-bill screen tests leave gaps. The difference grid already checks the customer's full name on each row, but nothing checks the salesperson, so that column could go blank without notice. The bill query screen is only exercised by number, customer code and creator. Searching by 预报时间 (forecast time) and by customer is never run. Users pick bills by when their businesses arrived and by customer. Those paths need coverage that shows the right bills come back, the arrival date is shown, and an unrelated customer returns nothing.

In the difference-processing test, the result grid is checked for service HAWB codes and customer names ("Acme Trading Co" and an empty second row). The salesperson column colseller_name is not checked. I'll assert "韩梅梅" for the first row and "" for the second, matching the customer pattern, since the second business has no customer. Other tests now expect seller and dunner names from the seed data, so this stays consistent with them. The seeded customer behind "Acme" probably needs to carry that seller, and I should confirm it does.

In the bill query test, every search so far goes through the number box, customer code or creator. To search by date I first clear utb_Number, since the earlier search left it filled and would otherwise narrow the result. I also open the extra criteria with btnMore and clear the tvwOrganization selection by setting it to -1. I'm fairly sure an organisation filter would hide rows. Then I set bcb_DateType to index 2, which I take to be 预报时间, set the range to November 2026, and type "Acme" into comccustomer.

The key expectation is that both "DHL-2026-11" and "DHL-2026-12" come back. Getting the December bill would show the date filter applies to the business's arrival_date and not to the bill's own period. Asserting colarrival_date on the first row as 2026-11-25 10:00 pins that down. Comparing with Convert.ToDateTime avoids relying on cell formatting. Changing the customer to "Bluesky" and searching again must give an empty grid. Without that negative case, a customer filter that is silently ignored would still pass.